In the scene host's shared scene setup, two things are missing. First, pressing back while only the default (HUD) window is open does nothing useful: the HUD should stay open and not be escapable, and back should run its exit handler, as the game itself does. Second, the games' statistics windows have no rows. Each row needs to be bound to the statistics property it names and have a value label. Without these, back-key flows and statistics screens cannot be exercised when games such as Pyramid and the newly hosted Spider run in the host.

Today the UI-finishing step in this shared scene file wires buttons and fills the manager's fields, then hooks up each AlertWindow's OK button. Nothing sets up the manager's escape behaviour. The `_defaultwindow` keeps whatever `_isEscapable` value it had, and `_onEscape` is empty, so back on the HUD either does nothing or closes the HUD. I plan to fetch the default window and set `_isEscapable` to false. If its type has a `HandleExitClicked` method, I build a UnityEvent with a persistent listener that invokes it and store the event in `_onEscape`. I look the method up by reflection rather than with a typed call because the default window's concrete type differs per game, and not every HUD has that handler. The null check covers games whose HUD lacks it; for those, the window is simply non-escapable. Because the handler is reached through reflection, its exceptions arrive wrapped in TargetInvocationException. Session's input handling probably needs to unwrap that so it logs the real error.

For statistics, Pyramid's StatisticsRows holds lists of UIRow, and each row reads a statistics property by name. I am adding a shared helper so that games do not hand-roll this. It creates the named rows with SceneKit.Many, using a prefix so that two lists on one owner (for example the clear-all rows) get distinct object names. It then recovers each row's `_propertyName` by stripping that prefix from the object name, and gives each row a TextMeshPro value label.

A test should check two things. Back on the HUD should call its exit handler rather than close the window. A statistics window should show values under the right properties, including the prefixed clear-all rows.